When the launcher runs a program and waits for it to exit, a program that writes a lot to standard output can hang forever. Its output is captured but never read, so once the buffer fills the program blocks and the launcher waits with it. Waited-for programs should always finish, and their exit code should come back unchanged.

Right now RunProcess sets UseShellExecute to false and RedirectStandardOutput to true. Nothing ever reads the redirected stream. When waitExit is set it calls p.WaitForExit(). A child that writes more than the pipe can hold blocks on its write and never exits, so the launcher deadlocks. I could drain the stream, either asynchronously or by reading it to the end before waiting. Nobody uses the output, though, so the simpler fix is to stop redirecting and let the child write to the launcher's own stdout. UseShellExecute stays false, so fp still has to be an executable. While I'm in here I'll start p as null and dispose it in the finally block. That releases the handle, and a child started without waiting keeps running. The exit-code path for waiting callers stays the same, including the existing ambiguity where a child that exits with 0 looks like the error value 0.

The test should run /bin/sh writing about 300000 bytes and then exit 3. It should assert that the call returns in time and that the result is 3. A timeout wrapper stops the child if it hangs. Because the child now writes to fd 1, the test should point fd 1 at /dev/null through dup/dup2 for the duration of the call and restore it afterwards, so the test output isn't flooded.